The graph class in TelvoTor creates, holds and disposes several GDI drawing objects that nothing ever uses. These are a green brush, a blue brush and a white pen. Each one is allocated when the graph is built and released in cleanup. They never take part in drawing, so they only add handle overhead and make readers think those colours are rendered somewhere. Please remove the drawing resources that go unused. The graph should render exactly as it does now, and all remaining brushes, pens, fonts and series cleanup should keep working unchanged.

In its private constructor, CysaNiaGraph allocates a set of SolidBrush, Font and Pen fields: YellowBrush, WhiteBrush, RedBrush, GreenBrush, BlueBrush, TitleFont, MainTextFont, AxisTextFont, LinePen, DashPen and WhitePen. The cleanup routine disposes each one with the same null-check-then-dispose pattern. GreenBrush, BlueBrush and WhitePen look like leftovers. I still need to search the project to confirm nothing reads them, including any drawing code elsewhere in this class. They are private, so only this class can reference them. If a search finds no reads, they are dead weight. Each one still holds a GDI handle for the life of the graph and adds lines to both setup and teardown.

The clean fix is to delete each unused resource in three places: the field declaration, its creation in the constructor (for WhitePen, also its DashStyle assignment), and its dispose line in cleanup. I could keep the fields and simply stop creating them, since the null checks would make disposal harmless. That would leave misleading declarations behind, so I prefer removing them fully. The series colours are not affected. GraphSeries objects receive Color values such as Color.Red directly and do not use these brushes, so the legend swatches are unaffected.

WhiteBrush must stay. It is disposed in cleanup, and DashPen and LinePen are built from brushes, so I have to make sure I only remove WhitePen and not the brush it was built from. Likewise DashPen is built from BlackBrush, which is untouched. The remaining cleanup order stays the same, including the FreeGraphDataArray calls on StartupSeries and CPMSeries.

If the build succeeds, that proves nothing else in the class refers to the removed names. Beyond that, a quick check should confirm the rendered graph looks unchanged, with the title, axes, dashed lines and legend colours all intact. Creating and disposing the graph repeatedly should also run without errors.